The export summary's invalid-link and missing-link counts come from flags kept on each bibliographic source, so they can disagree with the sources' actual link and stored-file state. The counts should reflect that current state. Separately, the default saved-report options should no longer apply a page-size choice to every PDF page by default.

Right now the summary view model sets InvalidLinks and MissingLinks by counting sources whose InvalidLink or MissingLink property is true. Those are stored flags, so they are only correct if something kept them up to date. I want both counts computed from the source's data, the same way CitationsUsed and CitationsAttachments already are, through the IsCitationUsed and IsAttachedFile extension methods. IsMissingLink probably already exists as an extension. I'm adding IsInvalidLink beside it. A link counts as invalid only when it is not missing, its URL is not a web address, and StoredFileGuid is Guid.Empty. So a non-URL link that has a stored file is not counted, and a missing link is never counted in both totals. The calls then become IsInvalidLink() and IsMissingLink().

While I'm in these defaults, PdfDocumentPageSizeType changes from All to NA. NA probably means no page-size handling unless the user picks one; I still need to check what the PDF export does with it. Other reporting files are moving to renamed enum members, such as InternetSite, WebAddress, TagName, FileName and FileDescription, and to XamlFormatProviderUtility, so they have to change together. A test should pin the two link counts for a URL source, a source with a stored file, a bare non-URL link and a missing link.